The nested helper class inside NetworkBase that encrypts outgoing form fields and decrypts server replies is named "Scecurity", a misspelling. The name shows up at every call site: image upload and delete, blog image copy and upload, and the generic send and receive paths. It reads as a typo, is easy to mistype, and makes searching the code awkward. I want the class spelled correctly as Security, with every caller in the project updated. Nothing that goes over the wire, and nothing the server sees, should change.

Right now NetworkBase declares a public nested class called Scecurity, with a public parameterless constructor and static helpers, including DNEncrypt, Encrypt and Decrypt. Many methods in this class call Scecurity.Encrypt when they fill a WWWForm. They cover the picture delete request with the fields "enid", "sk" and "m", the photo upload with "enid", "sk", "fn" and an optional "index", the blog image copy, the blog image upload, and the two action-URL senders that put the whole message into "enc". On the way back, CheckWWWData and DoRecieve run the response text through Scecurity.Decrypt before they parse it as a VK.JSONObject.

Nothing is broken at runtime. The problem is the name. "Scecurity" is a typo, so anyone looking for the crypto helper has to know the misspelling to find it, and new call sites tend to get typed wrong. Renaming the class and its constructor to Security fixes this at the source.

I'm doing a plain rename, not adding a correctly spelled wrapper or alias that forwards to the old class. Keeping both would leave two names for one thing and invite the drift I'm trying to remove. The class is nested and referenced by name, so the compiler will flag every caller I miss. That makes a full rename cheap and checkable. The bodies of DNEncrypt, Encrypt, Decrypt and anything else in the class stay exactly as they are. Only the class identifier and its constructor name change.

The main thing to watch is a name collision. "Security" is a common identifier: there is a System.Security namespace, and the engine may expose its own type with that name. Inside NetworkBase, the nested class should win name lookup over imported namespaces and types, so the unqualified Security.Encrypt and Security.Decrypt calls here should bind to the nested class. I still need to confirm that by compiling, and check whether any using directive at the top of the file makes a reference ambiguous. Code outside NetworkBase that used NetworkBase.Scecurity has to become NetworkBase.Security. Qualifying it keeps it clear of any other Security type in scope. Those other files need updating as part of the same change. I should also search for the old spelling in strings, scenes or reflection lookups, in case anything finds the type by name. I probably won't find any, but it's worth the grep.

The form field names ("enid", "sk", "m", "fn", "index", "blogid", "blogimgidx", "blogid_copy", "enid_copy", "enc") and the URLs they post to stay the same. The request order and the conditions, such as sending "index" only when jsonObject["index"].str is not "0", are also unchanged. So the server-facing contract is identical.

For verification, the first check is that the project compiles with no remaining reference to Scecurity. Beyond that, a test should show that Security.Encrypt and Security.Decrypt give the same output as before for the same inputs. A round trip of a sample JSON message through Encrypt and then Decrypt should return the original text, and DoRecieve should still parse a known encrypted reply into the same packet. A smoke run of photo upload, photo delete and a normal action send against a test server would confirm the requests are still accepted.